Nothing pins down how a client notification ("clnf") message carries its market value. A fractional amount such as 1500.5 must come through intact, not truncated or rounded. A quiet regression to whole-number parsing would misreport client positions, so this needs test coverage.

The protocol tests already check that MsgProcessor.DefineMessageTrans turns raw pipe-delimited text into typed responses. The order case, for example, asserts a share quantity of 500. Client notifications have no such check, and a quantity is an integer, so nothing shows that a decimal value survives parsing. I want a fact test that builds a "clnf" message with the insert flag "i". Its body uses the existing Inner and Inter separators to pair field 2 with "A01" and field 9 with "1500.5". Field 9 is probably the tag that maps to MarketValue, but I should confirm that in the field mapping. The test asserts the result is a ClientNotificationRespond and that GetFieldData().MarketValue equals 1500.5.

I pick 1500.5 on purpose. It has a real fractional part, so integer parsing or truncation would fail the test. It is also exactly representable as a double, so a plain Assert.Equal works without a tolerance. No production code needs to change for this. If the test fails when I run it, the parsing path for this field still needs a look.